The stock valuation and balance formatting code no longer compiles. The shared item-info helper it calls for extra-cost criteria, excluded voucher types and per-item valuation rates now lives under the project's LANRERIA naming, and the company setup's Finance.DisplayBalanceWith and Inventory.InventoryLevel fields are no longer typed as the FCA enums that this code compares them with. I want the file to build again against the current helper and setup types. Valuation rates, stock values and balance display (reversed sign, or negatives in parentheses) must behave exactly as they do today, because reports depend on them.

This file builds stock valuation data in two similar routines. Each one asks FCADBQueries for a SelectItemRateFromStock query, filtered by RITag = 0, an excluded-voucher-type list and the SkipForValuation godown flag. When the valuation method is ItemMasterBased or FIFOWITHSTKJOURNAL, it also runs a second query limited to Pur_StockJournal vouchers. Both queries take their extra-cost criteria from FCAWebGetItemInfo.GetExtraCostCrit. Later, for each item key, the routines compute a balance, call FCAWebGetItemInfo.GetItemRateAsPerValuation, and cache the result in dicRates. A separate formatting method reads Finance.DisplayBalanceWith from the company division setup. It negates the amount when the setting is FCABalanceFigure.Reverse, and wraps negatives in parentheses when the setting is InParantheses.

Two things break the build. The helper class is now LANRERIAWebGetItemInfo, and the setup object's DisplayBalanceWith no longer has the FCABalanceFigure type, so comparing it directly with FCABalanceFigure members fails. The sibling report-parameter code has the same problem with Inventory.InventoryLevel against FCAInventoryLevel. The fix there is an explicit cast on the setup value before each comparison, and I'll do the same here so both files read the same way.

I could instead switch the comparisons to whatever enum type the setup property now declares. That would spread the type change into every caller's branch logic and into the named members, and I would have to confirm the member names match. A cast to FCABalanceFigure keeps the Reverse and InParantheses names exactly as they are and leaves the formatting logic alone. The renamed helper calls change only in the class name. The method names and argument lists (m_apiData, input, out strErrorInfo) stay the same, so behaviour should carry over untouched.

The cast is only correct if the numeric values line up. Casting converts by underlying integer, not by name. If the setup field's type gives Reverse or InParantheses a different value than FCABalanceFigure does, the casted comparison would silently pick the wrong branch. Before committing I need to check both enum definitions and make sure every member FCABalanceFigure uses has the same value. The InventoryLevel casts elsewhere carry the same risk, and more of it: one comparison uses "< FCAInventoryLevel.Division", so it depends on declared order as well as on individual values.

I also need to keep what each call site already does with errors. In the first routine, a failed GetItemRateAsPerValuation returns strErrorInfo straight away. In the second routine the rate is added to dicRates without that check. The rename doesn't touch either path. GetExtraCostCrit still writes into the same strErrorInfo that the following GetData call overwrites, so its ordering stays as it is. The rest of the project probably still has FCAWebGetItemInfo references, and they will need the same rename. A project-wide search should find any left before I build.

Tests should pin down the balance formatter for each DisplayBalanceWith setting. Reverse must negate a positive amount. InParantheses must turn -250 into "(-250)" as the inline comment describes. The default setting must leave the amount unchanged. For valuation, one item under FIFO and one under ItemMasterBased should produce the same rates and stock values that the old helper gave. That confirms the renamed calls, including the Pur_StockJournal query, return identical data.